When a third-party group is modified, the check for whether its code already exists does not match codes entered without leading zeros, such as "5" against a stored "005". The edit should treat short codes as their zero-padded three-character form, so duplicate or existing codes are detected reliably.

In the modify path, right after starting the transaction, the method looks up existing groups with Get().ConsultarPorCodigo(codigo) using the raw code the caller passes in. It then loads the record being edited through Consultar(idGrupoTercero), probably to compare the two and decide whether the code is taken by another group. Codes seem to be stored as three characters padded with zeros. So a user typing "7" gets no match against "007", and the existence check quietly passes when it should not.

The smallest fix is to pad the lookup argument with codigo.PadLeft(3, '0'). Other options would be normalizing in the UI or inside ConsultarPorCodigo, but I want to keep this change to the modify method. Edge cases: PadLeft does nothing to codes already three or more characters long, and a null codigo would now throw here before any lookup. I still need to check whether the insert path, and the value actually saved, use the same padding. Otherwise the stored code may still be unpadded. A test should confirm that modifying with "7" finds an existing "007" owned by a different group.